The device class in the PG-411 configurator keeps two scratch buffers for Modbus FC3 reads. One of them is for registers the firmware reports as signed values: battery capacity, battery percentage, the three ADC channels, temperature and the calibration error code. Its name, `response2`, says nothing about that. It reads like a leftover copy of `response`, which makes it easy to pass the wrong buffer and get sign-flipped readings. I want the signed buffer to have a name that states its purpose, with no change in behaviour.

The class declares `ushort[] response = new ushort[25]` and, beside it, `short[] response2 = new short[25]`. The comment above them explains how big the buffers must be. `response2` is passed by ref to `modbus.SendFc3` in `ReadFullEmkost`, `ReadProcent`, `ReadACP` and `ReadTemperature`, and in the calibration routine that writes `RegAddr_Conc` and then reads `RegAddr_Er_Calib`. In every case the element type matters. Temperature and ADC counts can be negative, and `ConvertCalibErr` receives the raw short. `SendFc3` probably has a `short[]` overload that is picked by the argument type, so a caller who grabs `response` by mistake would quietly get unsigned data. The name `response2` gives no hint of this.

I'm renaming the field to `signedResponse`, so that `response` and `signedResponse` read as a pair split by signedness. I also considered a smaller tidy-up: dropping the second buffer and casting from `response`. That would change the overload and the decoding path, which is a behaviour change, not a rename. Another option was a separate buffer per register group. That adds allocations and fields to solve no real problem. A rename keeps the 25-element size, the sharing across calls, and every index that is read.

What has to change is every use of the field. That means the declaration and the five methods that read signed registers, covering both the `ref` argument and the element reads. These include `signedResponse[0..2]` in `ReadACP` and `signedResponse[0]` elsewhere. It is a private field, so the compiler will catch any reference I miss. I'll still search the file for `response2`, in comments as well as code, to make sure nothing is left. Nothing else in the project should refer to it, but a quick search will confirm that.

This is a pure rename, so behaviour should be identical. If there are tests around these reads, they should check two things. A mocked FC3 reply of 0xFFFF for temperature should still come back as -1. `ReadACP` should still fill `acp[0..2]` in register order. Beyond that, a clean build is the main check.